When a start-up task has failed, login retries start-up once and then waits on a start task. Today it reads that task from a different place than the one the restart updates, so login can act on the old failed result. Login should wait for the restarted start-up instead.

Right now login checks SharedApp.AppStartTask. If that task is completed with false, login calls StartupManager.AppStart() and then chains its work with ContinueWith on SharedApp.AppStartTask. The existing comment already names the risk: unless AppStart replaces SharedApp.AppStartTask, the continuation runs against the failed task and never sees the new start. StartupManager now owns its own AppStartTask property, and AppStart assigns it before returning. So the right fix is to read StartupManager.AppStartTask in all three places: the IsCompleted check, the Result check and the ContinueWith. I could instead make AppStart also write to SharedApp, but keeping two copies of the task invites them drifting apart again. I will reword the comment to say the restart replaces the task.

Two edge cases. If the task is still running, login just waits on it, which is unchanged. If AppStart has never been called, the property is null, so I still need to check that AppStart runs at application start before login. Any other readers of SharedApp.AppStartTask probably need the same switch. A test should make start-up fail once, then succeed, and confirm that login sees the true result.